When no enabled product type scores above zero, the delivery planner falls back to type 0. It can then plan and send a truck carrying type 0 goods even when that type is disabled for the route. Deliveries should only ever carry enabled product types. Otherwise trucks move goods the player has turned off.

The planner loops over PROD_TYPES_COUNT and keeps the enabled type (loadType[i]) with the largest stock plus space. If nothing scores above 0, resultType stays at its initial 0 whether or not type 0 is enabled. The planned load for that type is then checked against MIN_LOAD_FOR_DELIVERY. If type 0 is disabled but has enough stock and space, a Delivery is still returned for it.

I'd rather not start resultType at -1, because the later indexing into maxLoads, maxCaps, planedLoad, maxSrcs and maxDsts would need a guard anyway. The smallest fix is to also require loadType[resultType] before returning a Delivery. The fallback to 0 then means "no delivery". A missing source or destination is still covered by the zero counts. I'll update the comment above the loop to say this. A test should disable type 0, enable only types that score 0, fill type 0 past the minimum, and assert that no delivery comes back. The new end-to-end truck test probably touches this path too.